The lone worker checks in the common tier no longer line up with the updated generated data schema. The enumeration members they compare against (enable flags, head menu items and function key IDs) have been renamed, and one imported namespace no longer fits, so this code probably fails to build. The lone worker rules must keep behaving exactly as before: the dial-string emergency with network status update enabled, and whether the lone worker feature is reachable from a function key or a menu item, on APCO, conventional and trunked tiers.

Two places in this file depend on schema enums. The first is the dial-string check. It returns true when DSDBM_LONEWORKER_STARTUP is non-zero, the conventional/P25 emergency type is uichlw_LE_DIAL_STRING, and the network record's DSDBM_NETWORK_STATUS_UPDATE_TX_ENABLE equals the "on" member of dsdbm_enable_t. The second is the reachability check. For the conventional/P25 record it picks an APCO or a conventional menu head depending on CommonGlobals.IsApcoProgTier. It then asks whether the lone worker function key is assigned or whether the uichwm_mI_LONE_WORKER menu item is enabled under that head. For other records it does the same against the trunked key set and the trunked menu head.

The cause is naming churn in the generated types. dsdbm_enable_t now uses DSDBM_ENABLED and DSDBM_DISABLED, which replace several older spellings. The head menu roots are now named DSDBM_MENU_STRUCTURE_APCO, _CONVENTIONAL and _TRUNKED. The lone worker function key is now PCAPPS_APCO_LONEWORKER_TOGGLE. The other consumers being updated at the same time use the same new names, so this file has to follow. The Garteno.Salsa.TierCommon.CrtlFeature.Apps import probably no longer supplies anything this file needs, so it should go rather than be left pointing at something that may have moved.

I am choosing a straight rename and not an alias layer or casts to raw integers. The comparisons stay type-checked against the schema, and the file reads the same way as its siblings. A local alias would hide future schema drift instead of surfacing it at build time. The logic itself stays the same: the same conditions, the same ordering of the function-key and menu checks, and the same split between the conventional/P25 and trunked branches.

There is one thing I want to confirm rather than assume. The new function key name carries "APCO", but the same member is used for the MPT/DMR trunked key lookup as well as the conventional/P25 one. It needs a look in the schema to make sure this is the single lone worker key ID shared by all key sets and not an APCO-only entry. If it turns out to be APCO-only, trunked radios with the key assigned would wrongly be reported as lacking lone worker access. In the same way, the APCO head must still be selected only for APCO prog tiers, and the conventional head must still be used otherwise.

Tests should cover the following. The dial-string predicate is true only when startup is set, the type is dial string and the status update is enabled, and it is false when the status update is disabled. The reachability result follows the function key assignment or the menu item for each of the three heads: APCO tier, non-APCO conventional, and trunked record. One case should have the key assigned only on the trunked set, to show the shared key ID resolves correctly there.